On the career screen, beating the final boss does nothing: a stage-21 result of 211 to 214 leaves the stage locks as they were and stores no progress. Such a win should open every stage and keep them open, even when a lower stage is replayed afterwards and the screen loads again.

In UnlockStage, the first switch on stageNumber labels only `case 21` for the last stage. The final-boss values 211 to 214 fall outside every label, and the comment says such values leave every overlay alone and store nothing. Yet the body of `case 21` already tests `stageNumber == 211`, so those values are clearly meant to land there. There is a second problem. In the later switch that restores from the stored level, the `case 21` branch also tests `stageNumber == 211`. After a replay of, say, stage 5, stageNumber is 5, so that branch never fires and the stored level 21 does not reopen anything.

I'll add 211 through 214 as labels on the first `case 21`. I won't map them to 21 before the switch, because the body still needs to tell 211 apart from the others. In the restore path, the condition should test `stagefunctionnumber == 21` instead. The comment needs the same exception written in.

The test should pin down three things. First, StageUnlock 212 hides overlays 2 through 21. Second, it stores 21 in "stagefunction". Third, a later StageUnlock of 5, with a freshly created script, still hides 2 through 21.